Closing an NPC's tutorial talk box frees the player at once. The camera's closing cinematic should play first, and the character should stay locked until it ends. The NPC tutorial test has to say so, so the game and the test agree on when control returns.

Right now the talk test opens the box with the talk key and closes it with the confirm key. It then checks that the tutorial is saved as completed, that TUTORIAL_COMPLETED fired once for MeetAngela, and that GameOption.IsLockCharacterInput is already false. Once a closing cinematic runs after the talk ends, the input lock probably lasts through it. An assertion made right after closing would then be wrong, or would only pass because the cinematic never started.

I am not loosening the final check. I am splitting it in two. First, right after the close, I assert that input is still locked. Then I step the world 70 frames and assert that it is unlocked. This pins down both halves: the player is held during the cinematic and is released after it.

The 70-frame count is my estimate of how long the cinematic lasts. I still need to check it against the cinematic's delay and duration, so the test is not flaky at the edge. The comment above the test also changes, to mention the cinematic.